The per-stage helpers in StageArrayUtils declare their list parameters with bare type names such as Support, Surcharge and LineLoad. Several modules define types with these names, so the signatures are ambiguous and can bind to the wrong type or fail to compile. Each helper should state exactly which Support, Surcharge and LineLoad type it works on. The behaviour should stay the same.

AddStageForSupports, AddStageForSurcharges and AddStageForLineLoads in StageArrayUtils take lists typed as List(Of Support), List(Of Surcharge) and List(Of LineLoad). Other code in the project also has types with these names. MOD_DesignSection, for example, works with MOD_Surcharges.Surcharge and LineLoads.LineLoad. When the bare names resolve through imports or module scope, these signatures are ambiguous, or they pick a type the caller did not mean. So I qualify each parameter type: SoilReinforcement.Support, SurchargeCalculations.Surcharge and LineLoads.LineLoad. I am not renaming the types or changing imports project-wide. Qualifying at the point of use is local and leaves the bodies and their BinaryResources-based index arithmetic alone. The surcharge helper here points at SurchargeCalculations, not MOD_Surcharges. I need to check that this is the intended type for its callers and does not just mirror the other module.

The local Dim load As LineLoad inside AddStageForLineLoads is still unqualified. If the name stays ambiguous in this scope, it needs the same qualification, or it may not match the list's element type. I also still need to check the callers, since passing a list of the other Surcharge type will now fail. A build plus a quick test that adds a stage to non-empty lists and confirms each array's new upper bound would cover it.